The configuration form tests leave a stray editor temp file next to the built assemblies after the read-back check. That file can change how later tests or a real Editor session behave, so the test should clean up after itself. The flash-programming test also types an address before programming that the scenario doesn't need. Its final step exercises starting a new project, when the point of saving again is that a saved project can be put away without any prompt. I want these tests to be self-contained, quiet about unneeded inputs, and clear about what each step pins down.

In the DFCC scenario the test fills the grid and programs, then reads the generated equations back. To make btnReadEqu work, it writes the equation text into BDTools.Tmp, in the directory of the clsProgram assembly, because the form compiles from there just as it does when the Editor saves. Nothing removes that file afterwards. It stays in the test output folder, where a later test that reads or checks for it could pass or fail for the wrong reason. I'll keep the path in a local, write the file, click btnReadEqu, and delete it right after the click. The assertions on grid(1, 0) and txtDelayTh1 only look at the form state, so they don't need the file. Deleting it before they run means an assertion failure can't leave it behind. A Try/Finally would be stricter, but deleting straight after the one call that reads it is enough here.

The cell edit of "300" into column 4 looks like a mistake to a reader. The expected equation line has 255 in that place, so I'll note beside the edit that the field is a byte and is held at 255. The clamping itself should be checked in the code that builds the DFCC line, not assumed.

In the DFART scenario the test sets txtAdd to "70" just before btnProgram. The program step should work with whatever address the form already holds after the version read. The next step then tests an address whose zones pass 255, so the extra assignment only muddies which address the success case uses. I'll drop it. Then I need to check that the form's default address still gives "Flash programmed and verified".

At the end, after the third save, the test clicks btnNew and asserts the "start a new project" prompt and an empty command list. The goal of saving again is that nothing is pending, so I'll change the comment to say that closing the form asks nothing and stop driving btnNew there. The file deletions stay as they are. I still need to confirm that whatever closes or hides the form afterwards really raises no prompt once the project is saved.